The tests open levels by calling a world-map method with a level index. A player never does that: they tap the level's own node, and a lock node or a boss node does something different. Tests should open levels the way a player does, so that lock and boss behaviour is covered too. One test starts level 3 directly even though that level is behind a coin lock. It no longer holds up and should be dropped here, since its check now belongs with the lock test.

This test class presses "WorldMap" "OnLevelClicked" with "3", a 0-based index that means level 4. That call skips the node the player would tap. Once the host starts levels through the node, these calls should go through the same path. The new node press takes a 1-based level, so the two places that open level 4 to read PreStart's recommend talk become PressLevelNode(4). It is easy to pass 3 by mistake, which is the off-by-one I need to watch for. The rest of that test stays as it is: it still checks the unrecom text, cancels, reopens level 4's node, expects PreStart on top of the stack, and then expects the recom text.

LevelThreesFirstWinOpensTheUnlockScreenOfTheCharacterItOpens calls host.StartLevel(2) after StartPast("3,3"). Level 3's node is its lock (500 coins in level_lock.json), so a node-based StartLevel now throws because no PreStart opens. I could add coins and an unlock into this test. But the lock test in the other class already walks that path to an unlocked level 3. So I extend that test to win level 3 and assert the AvatarUnlock screen, avatar "1000_unlock", and that 1001 is owned, and I delete the copy here rather than duplicate the unlock setup.